Partial-date keyword values such as "2020", "2020-05" or "2020-05-10" come out as the wrong day or time on machines not set to UTC. "2020" can become the evening of 31 December 2019. They should give midnight on the stated date, as the comment promises.

Today one TryParseExact call handles both full timestamps and partial dates, all with DateTimeStyles.AssumeUniversal. For a string with no offset, that style treats the value as UTC and then converts it to local time. A bare "2020" is therefore read as midnight UTC on January 1 and shifted into the machine's zone. West of UTC that moves it into the previous year, which contradicts the comment that "2020" means January 1 and "2020-05" means May 1. Partial dates have no time of day, so no zone should apply to them.

I am splitting the parse in two. The timestamp formats keep AssumeUniversal, so their handling does not change. Only when that fails are the partial formats tried, with DateTimeStyles.None, which leaves midnight on the stated date. I keep the short-circuit order so a full timestamp never reaches the second attempt. Tests should run under a non-UTC time zone and check three things: "2020" gives 2020-01-01 00:00, "2020-05" gives May 1, and full timestamps with and without milliseconds parse as they did before.